The business-logic and view code for the finance bills relies on meaningless local names such as `num`, `num2`, `flag`, `row2` and `row3`. In the general-charge logic class it is hard to tell, while reading `SaveBill` and the `DeleteByInObjectID` overloads, which value is the count being returned and which is the charge ID being deleted. The payment view has the same problem with its rows and flags. Please give these locals names that say what they hold. Behaviour, SQL text and return values must stay exactly as they are. The point is readability and safer future edits.

`SaveBill` now declares `int num = 0` and assigns it from `base.Save()` inside the transaction. After `AcceptChanges` it returns that value. The single-ID `DeleteByInObjectID` override declares `num = 0` and runs the soft-delete SQL through the base method. It ignores that result and returns `num`, so its existing comment says the count is always 0. The `ArrayList` and `int[]` overloads return 0 for a null argument. Otherwise they loop over the items as `num2`, convert each with `QConvert.ToInt32`, and add the base method's return into `num`, which they return.

Nothing here is functionally broken. The problem is that `num` and `num2` say nothing. In the overloads, `num` is the accumulated total and `num2` is one `InGChargeID` value that feeds the `@InGChargeID` parameter, and the eye has to work that out from the SQL. I'll rename the returned value to `result` in every method and the loop variable to `inGChargeID`. That second name matches the column and parameter name already used in the SQL string, so the link between the variable and the statement becomes obvious.

I'm doing a rename only, not a restructure. The overloads carry the same long SQL literal three times, and the single-ID override throws away the base method's return value. Folding the duplicates together or changing what the override returns would alter behaviour or review scope. The task asks for neither. Those points deserve their own change, with their own review, so I keep the literals byte-for-byte identical. I also leave the `QConvert.ToInt32` call in the `int[]` loop even though the item is already an `int`.

The risk in a rename is a clash or a missed occurrence. In `SaveBill` I need to check the body between the shown parts for any existing local called `result`. The only name I can confirm from what I have is the `exception` catch variable. In the overloads, `inGChargeID` doesn't collide with the parameters `deleteBill` or `inObjectIDValues`. Within each method every use of `num` and `num2` has to move together, including the null-guard path that returns 0 before `result` is assigned. The compiler will catch a missed use, because the old names disappear.

The same cleanup applies in the payment view. There `row2` becomes `subjectRow`, `flag` becomes `isInGrid` and `row3` becomes `newRow` in the subject-copy loop. In the need-pay loop, `row2` becomes `billDtlRow`. The rest of the need-pay loop body continues past what I've looked at so far. Every remaining `row2` there, probably including the final `Rows.Add` call, has to move with it. Other files in the module probably use the same generic names, and I'll sweep them in the same spirit, renaming only locals and never public members. Callers of `SaveBill` and `DeleteByInObjectID` see no signature change.

A test should pin down behaviour that must not move. `SaveBill` returns whatever `base.Save()` returns on success and 0 when `Record` is null. The array and `ArrayList` overloads return 0 for null and otherwise the sum of the per-ID base results, with the same `@InGChargeID` values passed in order. The single-ID override's return value should be captured as it is today, so the rename can be checked against it without any claim that 0 is the right answer. For the view, copying subjects should still skip rows whose `InSubjectID` is already in the grid and add new detail rows with the same fields set.